Pasting from the folder tree's context menu does not treat a copied clipboard the way the file list does. A plain copy in the tree is not passed to the move/copy rules as a forced copy, so the same selection can behave differently depending on where it is pasted. The clipboard states should also match the shell's drop effects. Both paste points should then agree.

Today the folder tree's paste check returns false when there is no menu folder or the clipboard is Empty. Otherwise it asks MoveCopyInteractiveSvc.GetDragDropEffect whether anything is possible, with forceMove set for Cut and forceCopy set only for PasteListCopy. The file list makes the same call but sets forceCopy for Copy. So an ordinary copy pasted into the tree gets no forced copy, and the service picks the effect by itself. The paste itself calls MoveCopy with isMove true only for Cut, and clears the clipboard only when that succeeds and the state is Cut.

I am moving ClipBoardState to three values whose numbers are the shell's "Preferred DropEffect" values: Null 0, Copied 1, Moved 2. In the tree I map the empty check to Null, the move to Moved and the forced copy to Copied. The file list changes the same way, so both places read one state one way. I am dropping the separate paste-list state rather than keeping it, because the new enum has no such value. Copying to the paste list probably goes through CopyToPasteList, not the clipboard, but that still needs a look. Copied items stay on the clipboard after a paste, and a failed move keeps its items. Any other users of the old names also need updating. Tests should pin down three things: a Copied state makes the tree's paste check pass forceCopy as true, a Null state returns false, and only a successful Moved paste clears the clipboard.